In the debug-symbol handling for "bit" symbols, the code splits a bit-addressed value into a byte address and a bit position, but it names the two results `first` and `second`. Readers have to work out what each one means, especially where the bank is chosen from `first`. The naming should make this obvious at a glance. Behaviour must stay exactly the same: same address, same bit string, same bank selection.

When a symbol's type is "bit", the code divides the value by 8 into `first` and takes the remainder into `second`. The division is integer, so the surrounding Math.Truncate does nothing, as the existing comment notes. `first` becomes `symbol.Addrress` and `second` becomes `symbol.BExtra.Bit`. In the first branch `first` also selects `symbol.Bank` from the ranges 0x00–0x7F, 0x80–0xFF, 0x100–0x17F and 0x180–0x1FF. The same split happens again in the branch that parses `ivalue` as hex from `addrLine.Item2`, without the bank selection. The problem is purely readability: "first" and "second" hide that one is a byte address and the other a bit index. That matters most in the bank comparisons, which only make sense against a byte address.

I am renaming them to `byteAddr` and `bit` in both places so the two branches read alike. I considered pulling the split into a shared helper, since it is duplicated. I am leaving that for now because the bank logic exists in only one branch, and a pure rename keeps the change trivially reviewable. I am also not removing the redundant Truncate, so nothing in the expressions changes. The names are local to their blocks, so nothing else needs to change. If there is a test, it should pin down that a given bit value still produces the same address, bit string and bank on either side of each range boundary.